In a horizontal balance sheet, when the debit rows run out just as two or more credit groups close together, only the first group's subtotal lands in place. The outer group's subtotal (for example "Sub Total Liabilities") does not appear before the next group head (for example "Equity"). Every closing group should get its subtotal line, in order, before the next head.

Right now, when a credit group closes, its subtotal is popped from objStack only while there is still a debit-filled row at resCrIndex. It is then written into that row's header, credit YTD and credit account cells, and resCrIndex moves forward. Once arrLineData has no debit row left at that index, nothing is popped. The pending subtotals stay on the stack, so they are probably emitted later, in the wrong place, or not at all. With Liabilities→Capital closing together when only three debit accounts are present, "Sub Total Capital" fits beside a debit row but "Sub Total Liabilities" has nowhere to go.

I'll add a fallback branch. If no debit row is left and the stack is not empty, I pop and append a separate subtotal line with GetSubTotalLine, using the credit account and credit YTD columns, then advance resCrIndex as the overwrite path does. I'm not adding an extra line when a debit row is available, so the existing layout stays as it is. A test should build two groups that close as the debit rows end, and assert that both subtotals come in order ahead of the next group's head.